When the object gets up a second or later time, its click handler is subscribed again without the earlier subscription being removed. A single click then fires the handler several times. Each click should run the handler exactly once, no matter how often the get-up happens.

In both versions of the completion check, the untimed CheckAnimationComplete and the timed overload, case 1 does the same things. It hides begin_state_animation, shows active_state, enables its ClickableObject and does OnClick += ClicktHandler. Nothing removes the handler before it is added. After N get-ups the delegate holds N copies, and one click calls ClicktHandler N times. The doc comment even states this as current behaviour.

I prefer an unsubscribe right before the subscribe over a tracking flag. Removing a handler that is not subscribed is a harmless no-op for C# events, so the first get-up works the same, and every later one ends with exactly one subscription. This pairing has to go into both overloads, and the summary comment has to be reworded to describe the new guarantee. I have not checked whether cases 2 and later subscribe anywhere; that still needs a look. A test should run case 1 several times, raise one click, and assert that ClicktHandler runs exactly once.